Several private members in the RiskControl view models have unreadable, meaningless names such as QEkpUbRNEi, Ek5Cs90uHCbfh0MTL9w, riexEg0pLeboBT4T9uO and q5MADL0fEKbIRxe6BeJ. Because of them, nobody can tell what a command or menu handler does without tracing each call. They should carry descriptive names so the code can be read and maintained, and behaviour must stay exactly the same.

In this view model the command getter builds a RelayCommand<object> around QEkpUbRNEi, which by its use probably adds a record. OpenMenuItem calls Ek5Cs90uHCbfh0MTL9w on the TreeViewItem and returns early if the result is null. It later calls q5MADL0fEKbIRxe6BeJ with the new view model and the string form of riexEg0pLeboBT4T9uO(item). From how they are used, these read the node's tag and its header and then set the page header. I'm naming them AddRecord, GetMenuItemTag, GetMenuItemHeader and SetPageHeader, and I'm updating the comment that mentions the old helper name. I'm renaming in place rather than adding wrappers, because wrappers would leave the unclear names in the code.

This is a pure rename. The null check, setting Visibility before the view model is added to WorkSpaceItemsSource, and the selection of the new tab all stay as they are. The helper definitions elsewhere in the class, and any other callers, need the same names, and the build should catch any I miss. The same cleanup is going on in the other view models too, such as RemoteDeclaration, ClearErrorText, _reportHelper and _savedAmounts. Nothing new needs testing. Existing behaviour checks, such as opening a menu node with a null tag and opening a normal one, should pass without changes.